The main window no longer passes its own events to its view model. On load it does not appear in the taskbar, the window messages are not hooked, and work given on the command line does not start. Dropping files, double-clicking a video in the list and double-clicking the title bar do nothing. Closing with Alt+F4, the taskbar or the system menu skips the usual save questions and leaves pipe hosts, the player and the case's temporary files behind. Every way of closing should ask once, honour a cancel and clean up.

At startup the code creates MainWindowViewModel, attaches a RequestClose handler and sets ShowInTaskbar and DataContext. The handler runs only when CloseHandlerHandeled is false. It detaches itself, closes the window and releases the single-instance hold when this copy took it. Nothing links the window's Loaded, Closing, Drop or DragEnter events, or the double clicks on VideoItemsListView and ThumbDrag, to the view model. The view model already has WindowLoaded, WindowClosing, DragFile, DragEnter, ListVideoDoubleClick and WindowMaximizeDoubleClick. The trigger-based wiring seems to have gone along with the System.Windows.Interactivity reference.

The other windows now forward their events from code-behind by casting DataContext. For the main window I attach the handlers here instead. The Closing logic needs the RequestClose handler, SingleStarter and knowledge of whether CloseCommand already asked the questions, and all of these live in this scope. A local closeAnswered flag, set in the handler just before window.Close(), keeps Closing from running MainWindowClosing a second time. For any other close, Closing runs MainWindowClosing. If CloseHandlerHandeled comes back true, it cancels and leaves everything attached. Otherwise it detaches the handler and stops SingleInstance under the same SingleStarter condition. WindowClosing then runs on every close that goes ahead.

I still need to check whether MainWindowClosing raises RequestClose itself. If it does, the handler would call Close from inside Closing, and that path needs rethinking. Tests should cover these cases: Alt+F4 followed by cancel keeps the window open and stops nothing; Alt+F4 followed by confirm stops the single instance once and runs WindowClosing; CloseCommand asks only once. Dropping a file, double-clicking a list item and double-clicking the title bar should each reach the view model.